Open bus ports can be output ports, but the port type list only covers unspecified, master and slave. A port stored with type value 3 falls outside the valid range and cannot be read or handled. Output ports should be a valid, in-range port type.

Today TOpenBusPortType stops at obptSlave = 2, and TOpenBusPortTypeConsts.Last points at obptSlave. Any range check or loop built on First and Last therefore treats 3 as invalid, so an output port has no name and is rejected. I am adding an output member with the value 3 at the end of the enum, not slotting it in elsewhere. That keeps the existing numbers 0 to 2 unchanged, which matters because those values are probably stored or exchanged as raw integers. Last must move to the new member, or the bounds would still exclude it. The same pattern applies to several other enums being extended alongside this one.

The summary comment on the consts class still says the valid types run from 0 to 2, so it needs a look. Switch statements over this enum elsewhere probably need checking for a sensible path on the new value. A test should confirm that casting 3 gives a defined member inside First..Last, and that 0, 1 and 2 keep their meanings.